The instantiation code in the height-extender logic, and in several other scripts, carries redundant casts on the results of Instantiate. It uses "as GameObject" in some places and a C-style (GameObject) cast in others. These casts add noise, are inconsistent across the codebase, and hide the fact that Instantiate already returns the prefab's own type when given a GameObject. The goal is a consistent, cleaner style where spawned objects are assigned directly, with no change to runtime behaviour.

In ReplaceHeightPiece, four Instantiate calls each end in "as GameObject". Two create bridgePiece, one on the path where it sets the extender's y to 0, and one in the keepBase branch where transform.position.y is below zero. One replaces the height extender when bridge is false and info.heightExtender exists. One creates a fresh extender one unit below the piece. In each call, replacementExtension is probably typed as GameObject, since its result is stored into GameObject variables or fields. If so, the generic Instantiate overload returns GameObject, and the "as" conversion does nothing except add clutter. It also quietly turns a type mismatch into a null rather than a compile error.

I'll drop the casts rather than switch to a different form, such as an explicit (GameObject) cast. Letting the generic overload infer the type gives compile-time checking. If replacementExtension were ever retyped, the assignment would fail loudly instead of producing null later, when bridgePiece.transform is touched. The same cleanup applies to the C-style casts in the leaderboard, level download and level loading scripts, and to the "as GameObject" casts in the car editor script. I'm doing those together so the codebase reads consistently. I still need to confirm that every source argument there, such as baseTile, editor.basePieces entries, modifiers, heightPiece, checkpointObject, groupItem and decalItem, is declared as GameObject. If any is declared as Object, removing the cast would stop it compiling.

Behaviour should be identical. Positions, rotations, parenting and the localScale assignments are untouched, including the bridge piece's z scale of transform.position.y. A sensible check is simple. The project compiles, and then the level editor still spawns bridge pieces and extenders at the same heights when a piece is raised, lowered below zero, or toggled between bridge and non-bridge.